On the 扶養控除等 tab of the individual (KOBETU) entry screen, the spouse's name is typed into a field captioned "控除対象". The field actually captioned "氏名" is C422, which is the relationship field. C421 is the field the calculation and the import read as the spouse's name, so names end up in fields whose captions do not match them. Each caption should sit over the field it describes, so that data entry lines up with how the values are used.

Today the spouse block on this row puts "控除対象" at column 18 with width 4, over KOBETU_D_2_C421, and puts "氏名" at column 30 with width 24, over KOBETU_D_2_C422. The test comment says C421 is the spouse's name as the calculation and the import use it, so the captions and widths are attached to the wrong fields. A user enters the name into a 4-wide box labelled 控除対象. I will relabel C421 as "氏名" and give it the 24-wide slot at column 18. C422 becomes "続柄", 6 wide, placed at column 50 with its caption at 44. I am not swapping field names instead, because other code reads C421 as the name and should stay untouched. 控除対象 still belongs on this tab, so I am placing it as its own item on line 13, column 36, over KOBETU_D_2_C429. It uses CALCS, which I expect makes it a calculated, display-only field. I still need to check that C429 really is filled by the calculation and does not collide with anything else on line 13.

The test should open the tab, type a name into C421, and then read the fixed caption that ends exactly one column left of the cell on the same line. For C421 that caption must be 氏名, and for C429 it must be 控除対象. This pins the layout without depending on pixel positions.